The app decides between its phone layout and its tablet/desktop layout in many places, but those checks do not agree. Some pages test for a "phone" size, others for a "small" size, and one tests for "default". The result is that narrow-screen behaviour, such as FAQ navigation and selection, may not match the rest of the app. Every page, including the FAQ screen, should share one consistent notion of the narrow layout.

Today FAQViewModel tests `DisplayUtility.ViewportSize` against `ViewportSize.Phone` in three places. In `OnCurrentFAQChanged` it only updates the old and new selection when the size is not Phone. When an FAQ is chosen, it builds a navigation parameter dictionary only on Phone. After filtering, it auto-selects `FAQs.First()` only when the size is not Phone. Meanwhile `CMProjectCategoryView` and `MachineViewModel` use `ViewportSize.Small`, and `CMProjectGroupView` uses `ViewportSize.Default`. That is three names for what is meant to be one narrow-layout concept. I want a single compact value that every narrow-layout check uses, not a mapping between the old names. In FAQViewModel that means swapping all three comparisons and keeping the `==`/`!=` sense exactly as it is. The `using` for `Views.CommonPages` also changes to `Views`, which probably follows where the detail page's namespace now lives. I still need to confirm that.

The risky spot is `CMProjectGroupView`. Its comment says the "default" viewport navigates itself, so moving that check to the compact value is a real behaviour change, and I need to check it against the host pages' `ProjectSelected` handling. Tests should confirm two things. On a compact viewport, selecting an FAQ navigates and a search leaves nothing selected. On wider viewports, the first match is auto-selected and the selection toggles on change.